The panel code that fills and updates the telephone and interface combo boxes is cluttered with explicit casts to BITMAP_N. Values that are already bitmap objects, such as bitmap.protocollo, the mess entries in param_linee and param_oc, and the BITMAP8 returned from GetParametro, get cast again before ToInt or IntValue is read. These casts add noise, hide the real types, and make the protocol/interface nibble logic and the word lookups harder to follow. The code should read these values directly, with no change in what the combos show or in what gets written back.

Right now the panel recovers the interface and protocol from bitmap.protocollo by casting it to BITMAP_N and calling ToInt(). It masks with 0xF0 and shifts right by 4 for the interface, and masks with 0x0F for the protocol. The four telephone words come from eeprom.param_linee[numero_ZONA].mess[0..3], and the OC message comes from eeprom.param_oc[numero_OC].mess. Each of those is wrapped in a BITMAP_N cast before IntValue is read. In cmbNtelInter_SelectedIndexChanged, the parameter from gestEventi.GetParametro is cast to BITMAP8 and then cast again to BITMAP_N before being assigned to a BITMAP_N variable.

The outer casts appear to be redundant. For the upcast from BITMAP8 to BITMAP_N, that is a probable inference from the assignment compiling. For the field accesses, it depends on the declared types of protocollo and mess exposing ToInt and IntValue directly. I still need to confirm that on the declarations before relying on it. I'm removing these casts rather than introducing typed helpers or changing the field declarations. The aim is readability, and this keeps the change confined to expression syntax. In the event handler, the inner cast to BITMAP8 has to stay because GetParametro probably returns a less specific type. Only the outer BITMAP_N cast goes, since the implicit conversion to the BITMAP_N variable covers it.

The edge case to watch is whether any of those casts was doing real work. That would happen if BITMAP_N defines ToInt or IntValue with `new` instead of overriding them, or if an explicit conversion operator exists. In that case, dropping the cast could change which member runs. I should check the BITMAP_N and BITMAP8 definitions for that before finalizing. The try/catch around the mess reads stays as it is, so an out-of-range index still falls through silently as it does today. The sibling panel handlers get the same tidying, using the already-typed rdb, chk, ctrl and text locals instead of recasting sender.

A test should load eeprom data with known protocollo nibbles and known mess values. It should then confirm that cmbNtelProto, cmbNtelInter, the cmbTelParola combos and cmbTelParolaOC1 select the same items as before. It should also confirm that changing cmbNtelInter still writes the high nibble and preserves the low nibble masked with 0x0F.